The DataGrid selects individual cells instead of whole rows, so users who tick several records cannot act on them as records. Selection should work per row, still allow multiple picks, and still survive paging, sorting and filtering. The actions column can also be dragged into the group-by area, which makes no sense for a column of command buttons. It should not be groupable, matching the other non-data columns. The code comments also need to state the intended behaviour correctly.

Right now the GridSelectionSettings block sets Mode to SelectionMode.Cell, along with PersistSelection true and Type Multiple. Persisted selection depends on the hidden _id primary key column, which ties selection to a record. Cell mode still highlights individual cells, so it doesn't match how the grid is used: users pick records and then run commands on them. I'm switching Mode to SelectionMode.Row and leaving PersistSelection and Multiple as they are, so selections still carry across paging, sorting and filtering. The comment above the block needs to say row mode rather than cell mode.

The actions column, rendered when HasActionsColumn is true, already turns off sorting, filtering and column-chooser visibility, but it has AllowGrouping set to true. The comment even calls that out as a deliberate exception to the other non-data columns. Grouping by a column of buttons gives no useful groups, so I'm setting AllowGrouping to false and rewriting the comment to say the column follows the other non-data columns. The width text, CommandColumnWidth in pixels, stays unchanged.

Nothing else in this file should need to change. Any handlers elsewhere that read selected cells rather than selected rows still need a look, because they may expect cell indexes. A test should do the following:
- Render the grid and assert that selection settings report Row mode, Multiple type and persisted selection.
- Select rows on one page, move to another page and back, and check the rows are still selected.
- Assert that the actions column reports AllowGrouping false and cannot be dropped into the group area.